The pattern explorer's layout pass cannot hand back its designs. It writes pieces, labels and part numbers under names the explorer candidate does not carry, and there is no type for a single laid-out design. Explored hexagon, circle and Voronoi layouts should come back as usable candidates, with numbered pieces in face-frame feet.

ExplorerCandidate today holds its pieces in Shapes, alongside Count, Slivers, Score and a Why list. The layout pass, though, writes pieces under Path, HexagonLayout or CircleLayout, and sets Labels and PartNumbers. None of those members exist, so that code cannot build. I don't want a second copy of the geometry that could drift out of step with Shapes. So I'll make Path, HexagonLayout and CircleLayout properties that read and write Shapes. Labels and PartNumbers become nullable lists, because a hex or circle layout never numbers its pieces. GenerateVoronoiPattern returns a single design, so it needs a small ExplorerLayout of its own with Path, Labels and PartNumbers.

One edge case: setting any of the aliases replaces Shapes for all of them. That is what I want, but code that assigns two of them will only keep the last. A test should check three things. Setting Path shows up in Shapes. Voronoi numbers start at 1 and match the piece count. Each label equals its number as text.